When an ad creative's destination (访问) URL contains special characters, users are told the display (显示) URL is at fault, and the other way round. The error messages should name the URL field that actually failed, so users fix the right field.

This block of dictionary.Add calls links each ErrorCode to the user-facing message. The two special-character entries have their texts crossed. ErrorCode.创意访问URL中含有特殊字符 maps to "创意显示URL中含有特殊字符", and ErrorCode.创意显示URL中含有特殊字符 maps to "创意访问URL中含有特殊字符". The validation that raises the codes is probably correct. Only the wording users see is wrong. The neighbouring entries, 创意访问URL可能无效 and 创意显示URL非法, name their own fields correctly, so the problem is limited to this pair.

I'll fix it here by giving each code the message that names its own field. I won't swap which error code the validator raises, because other code probably matches on those enum values. Both keys stay in the dictionary, so no lookup breaks. A test should look up each of the two codes and check that the message names the matching URL field.